When building a zip with BeltaroZip, every AddFile and AddStringContent call has to be a separate statement on the instance. Callers want to chain these additions fluently (add several files and strings, then get the bytes) in one expression, which makes assembling archives shorter and easier to read.

Right now AddFile reads a file's bytes and stores them under the file's name, and AddStringContent stores UTF-8 bytes of the content, with null treated as empty. Both push a name/bytes pair onto _entries and return void. So any caller has to hold the instance in a variable and call each method on its own line. The simplest fix is to have both methods return the same BeltaroZip instance. That enables chaining without touching how entries are stored or how GetZipBytes builds the archive. I considered a separate builder type, but the class is already a mutable collector, so returning this is enough.

Changing the return type from void to BeltaroZip breaks binary compatibility with any compiled callers. Existing source callers still compile because they can ignore the return value. Other call sites may be worth tidying into chains. A test should check that each method returns the same instance, and that a chained sequence produces the same entries in order as separate calls.